Issue 65 (1): when a guest settles with a special discount and a food bill taken at settlement, the printed bill must show both. The discount should appear as a debit line that carries its reason and who allowed it. The food bill should appear as a credit line. The printed lines should net to the amount actually taken. This has to hold for the bill printed at check-out and for the same bill reopened from Register Browsing's "4 Show Bill". Otherwise the two prints can disagree with each other and with the recorded payment.

Today the bill-print tests capture a printed bill through `PrintedBill(Rno)`. It starts the `Screens.BillDrawer` tick and then checks the room out in cash with only `CBBill` ticked. Once the preview's page is drawn, it copies the private static `DS` of `ModuleCreateBill` through reflection. That design has two limits. Nothing can be typed into `Frm_FinalPayment` before Print Bill is chosen, so a special discount or a food bill at settlement can never reach the print under test. And the capture is tied to check-out, so the same bill shown later from Register Browsing can't be checked with it.

I'll split the helper in two. `Drawn(Show)` keeps the tick, the reflection read of `DS`, the `NotNull` assertion and the return. It takes as an action whatever opens the preview. `PrintedBill` gains an optional `Settle` action. It calls `Drawn` around a check-out whose settlement lambda invokes `Settle` first (null-safe, since it defaults to `Nothing`) and then ticks `CBBill`. Existing callers such as `TransferAndPrint`, which pass only the room, keep behaving exactly as before. Copying the timer-and-reflection block into a second helper for the browse path would also work. I'd rather keep one place that knows how the drawn data set is reached, so both paths are read the same way.

The new test checks a guest into 101. It fills `TBSplDiscount` with 150, the reason "REPEAT GUEST", the authoriser "GM RAJAN" and `TBEXFood` with 200, then prints at check-out. It then opens Register Browsing from `Main` and presses `ButtonDefault`. It selects the grid row whose Guest Name, trimmed and upper-cased, is "RAVI KUMAR", and captures what `ShowBillToolStripMenuItem` draws. Both data sets get the same assertions on the `bill` table. There must be a line whose narration starts with "Special Discount", with `amttyp` "D" and amount 150. There must be a "C" line of 200. The sum of credits minus debits must equal `total1` in `billhist1`, which pins the printed lines to what was actually recorded. I match the food line by type and amount only, because I don't want to fix its narration text. I'm also not asserting here that the reason and authoriser text appear on the discount line. If the issue needs that, a further assertion on the narration would have to pin it.

On edge cases, the grid match trims and upper-cases the name because stored names may be padded. The single-row and `Single` form lookups should fail loudly if more than one Browse form or matching row exists. The drawer must only capture when drawing succeeds, so a failed draw leaves `Bill` as `Nothing` and the assertion catches it.

Whether the code that builds the bill lines already emits these two lines on both paths still needs a look. That code is probably where any production fix for this issue lands. Alongside this, issue 65 (2) is handled in `Frm_GroupName`. It now shows the guest's room, from `rnoa`, under Room No. instead of `G_CO_GNo`, and has its own chart-driven test.